The data extraction view no longer builds, because the browse-mode enumeration it depends on now calls its members Billing and Academic rather than BillingTransaction and AcademicCounts. Related forms are being moved to the new names. This view still uses the old ones wherever it branches on billing or academic mode: setting up the form, loading saved filter dates, applying the user's record cap, and building the simple date filter. The view should compile against the current names and behave exactly as before in every mode, with no change to what users see.

Right now the view branches on `objCurrentFilter.BrowseMode` in several places and names two members that are probably no longer there. During form setup, a `Select Case` on the mode has, besides a reservation arm, two arms that matter here. For `BillingTransaction` it hides `chkUseSpecificTimes` and `mnuFilterBySpecificRoom` and labels the date as "Transaction Date". For `AcademicCounts` it shows `pnlAcademic` and relabels the domain and date captions. When saved fields are loaded back, billing mode reads a `TransactionDate` field into the two calendars. The record-cap check leaves Academic Counts out of the user's `QueryBuilderNumberOfRecords` cap. `SetFilterSimple` has its own academic branch, skips starts-or-ends mode for billing, and picks or adds a `TransactionDate` billing field instead of a reservation date-range field.

The cause is a rename of the enumeration members. The edit form in the same project already compares against `BrowseMode.Academic` and `BrowseMode.[Reservation]`, so the enum now spells these modes differently. This view still says `BillingTransaction` and `AcademicCounts`, so the references no longer resolve. `Reservation`, `WorkOrders`, `QuestionsAndAnswers` and `ResourceGroup` are already written the way the view uses them and need no change.

I could add alias members to the enum under the old names so that this file compiles untouched. I would rather not. Two names for one mode make every future `Select Case` and comparison ambiguous to read. Aliases would also work against the cleanup the other forms are already doing. So I'll change each reference in this view to `BrowseMode.[Billing]` and `BrowseMode.[Academic]`. That covers both the short form and the fully qualified `TELLERA.Common.Constants.BrowseMode` form, since both appear. The square brackets are just escaped identifiers in VB and compile to the same reference. I'm using them to match the style the edit form uses for the renamed members.

There are few edge cases, but they need care. The `Select Case` blocks must keep one arm per mode; if two members shared a value, VB would not complain, but only the first matching arm would run. That probably doesn't apply here, but it's worth confirming the underlying values are distinct. The record-cap condition mixes `Not ... =` and `<>` forms, and I'll keep its logic exactly as it is and change only the member name. The comment above it still says "Academic Counts" when describing the mode, which is harmless prose. I'll leave the starts-or-ends guard as is: billing is still excluded, so a billing filter never gets a `BookingEnds` field. The three-mode check that decides whether a date-range field is created also stays the same apart from the name.

Outside this file, I still need to search the whole solution for any remaining `BillingTransaction` or `AcademicCounts` references under `BrowseMode`. Other forms, reports and saved-filter loading code may use them too. I also need to check that filters already saved with a numeric mode still map to the right member after the rename. That depends on whether the enum values themselves stayed the same, and I still need to confirm that in the enum's definition.

A test should open the view in billing mode. It should check that the specific-times checkbox and the room-filter menu are hidden, that the date caption reads "Transaction Date", and that a simple filter with both dates set gets a `BrowseFieldBilling` `TransactionDate` field rather than a `BookingStartsWithinDateRange` one. In academic mode, the test should check that `pnlAcademic` is visible and that a user with a nonzero record cap still gets an uncapped result when the filter has no `TopRecords` of its own. It should also run a reservation filter and confirm it is unchanged.